The VIP name label no longer lines up with the reworked user data and asset layout. It still reads the VIP icon, head background and level background from the old VIP asset slot. Its click guard also reads the old flat VIP status field on the user data. The label should get its sprites from the nickname assets and check the local user's status through the VIP record, so it builds and behaves as it did before.

VIPName builds its clickable icon by instantiating Global.assets.vip once, when icon is null. On refresh it pulls the icon sprite from that asset by status, and the head and level backgrounds depending on whether status equals VIPStatus.vip. OnPointerClick returns early when canClick is false or when Global.userData.vipStatus is notVIP. In the related code, user data is moving to grouped objects: Money.Value, Heart.ValueInt, and Vip.Status and Vip.LeftSecond replace vipStatus and vipSec. The VIP visuals live under nickAssets, which probably exposes the same GetIcon, GetHeadBG and GetLvBG methods, though I still need to confirm that. The old references are what break this file.

The smallest correct fix is to repoint each access: instantiate and query Global.assets.nickAssets, and read Global.userData.Vip.Status in the click guard. The enum values stay VIPStatus.notVIP and VIPStatus.vip, which match the other updated files. I am not adding a wrapper or caching, because the rest of the code base accesses these fields directly. The guard deliberately checks the local user rather than this label's status, and that comment stays true. A check should confirm three things: the icon prefab spawns once from nickAssets, each status maps to the right sprites, and a click does nothing for a non-VIP local user or when canClick is false.